The SIM tools name their locals inconsistently: the pattern-matched parameter is `simparameter`, and some result locals are PascalCase, like `TotalDataUsage` or `ConnectionState`. That breaks the usual C# camelCase convention for locals. The names should be made consistent across these tools with no change in behavior.

In GetSimInformationTool, the pattern-matched local from `parameters is not SimIccidParameter simparameter` is all lowercase. It is used in the Iccid null-or-empty check, in the `provider.GetSimInformation` call and in the "Impossible to find sim card with iccid" message. The sibling tools use the same `simparameter` name. GetTotalDataUsageTool, GetConnectionStateTool and GetSimUsageByDateTool also have PascalCase result locals, which read like properties or types. Nothing is broken. The problem is readability and consistency across code that is meant to look alike.

I'm renaming `simparameter` to `simParameter` everywhere, along with the PascalCase result locals, so each tool changes in step. Here `simInformation` is already camelCase, so only the parameter changes. These are local identifiers, so no public surface, message text, control flow or Success/Percent reporting changes. A missed reference would fail to compile, so the build catches it. Existing tests of the failure and success paths only need to keep passing, and no new test is needed.